The client no longer builds against the updated COM interop definitions for the bandwidth control service. The interface-type enum members have been renamed, and several manager methods now take out parameters and return different or extra arrays. The client code needs to follow the new interface so that it compiles and keeps classifying wireless bands correctly.

In this file, the band check switches on networkInterfaceType_Type. It treats a 5 GHz or 2.4 GHz interface type as a match only when WirelessAPBand is the corresponding APBand value. It refers to the enum members by their old names, NetworkInterfaceType_Wireless5GHz and NetworkInterfaceType_Wireless24GHz. The regenerated interop enum probably now exposes upper-case names such as NETWORKINTERFACETYPE_TYPE_WIRELESS_5GHZ and NETWORKINTERFACETYPE_TYPE_WIRELESS_2_4GHZ, so the old names no longer resolve. I'll rename the references in place rather than add an alias layer, so the code follows the interop type directly. The logic, including the default branch, stays exactly as it is.

The same rename hits IsWireless and IsWired elsewhere. The controller also needs changes. GetVersion and GetCategoryRule now take out parameters instead of ref. The SSID and profile queries lose a discovery-period or encryption array. GetProcessList returns long arrays for bandwidth and interface ID, plus a latency array. The remaining files still need a look for other old member names. A test should check that each band type matches only with the corresponding AP band.